The store tests hard-code full product IDs from the app's package. That breaks them whenever the package or SKU naming changes. The purchase-cancel test and the unlock-all menu test should check the store flow itself, without being tied to any one bundle's product identifiers.

In OtherTests, the test that calls purchaseIAppItem, rateApp and the other sample actions checks Host.Log for a list of expected lines. One of those lines is the cancellation message with a full SKU after "Purchase Cancelled with SKU::". That SKU belongs to one specific app. The test really only needs to prove that the cancel path logs its message. So I am cutting the expectation down to the "Purchase Cancelled with SKU::" prefix. Assert.Contains is a substring check, so the shorter text still matches the real log line, whatever SKU the sample uses. A weaker option would be to drop the line entirely, but then the cancel path would have no check at all.

The same coupling exists in MenuTests. The RemoveAdsId and UnlockAllId constants there hard-code another package's IDs. In the unlock-all test, I'll have the menu request the remove-ads purchase. Then I read the ID from the "Purchase requested " log entry and build the unlock-all ID by swapping "removeads" for "unlockall". This relies on the two products sharing that naming pattern, which is probably true but worth checking. The test should still confirm that all 15 levels unlock and the world toggles turn on.